In the profile editor, each mode column's home button should appear while the pointer is over that column and hide again when it leaves, unless the button is checked. At present it does not reliably show or hide, because the column's child controls catch the pointer. The column under the mouse should always be the one showing its button.

Right now each ModePanel's MouseEnter and MouseLeave drive EnterPanelEvent and LeavePanelEvent. The leave handler already checks whether the pointer is still inside the panel's client rectangle, but child controls such as the page thumbnails swallow enter and leave. So the panel often gets no event at the moments that matter, and buttons stay visible or never appear. I plan to stop relying on per-control events. Instead, a message filter reports every mouse move, and the modes panel then tests each column's screen rectangle against Control.MousePosition.

In the editor, the filter fits the existing activate and deactivate logic next to the InterceptMouse.MouseWheel hookup. It is added with Application.AddMessageFilter on activation and removed on deactivation, guarded by isActivated so it is never registered twice. GlobalMouseHandler is assumed to raise MouseMoved on mouse-move messages, which I still need to confirm. Hover itself is hard to unit test. At minimum, repeated activate/deactivate cycles should leave one subscription, and a column containing Control.MousePosition should report entered while the others report left.